When a player turn is rewound, props that were created during play, and so have no unique id, come back without the tile they showed. They can also be clobbered by saved data meant for other props, because an empty saved id matches any prop created at runtime. Restoring a turn should bring back every prop exactly as it was.

Today RestoreProp rebuilds an active prop with an empty uniqueId from _propsTable and adds it to the graph. Nothing gives it back its tile, so it shows the default one. After that, the matching pass over graph.AllProps compares prop.UniqueId to data.uniqueId. An empty saved id is equal to the empty id of any runtime prop, so the first such prop, possibly the one just rebuilt or an earlier one, has Restore run on it with the wrong data.

I'll have the turn-start save record each prop's Tile in a parallel list, and pass it to RestoreProp as an optional MsTile so existing callers still compile. The rebuilt prop gets SetTile before AddProp. The matching pass should skip props whose own id is empty, since it exists only for props placed with the map. A parallel list lines up because both lists are filled in the same loop, though a save written before this change probably has an empty propTiles list, so indexing it needs a look. A test should rewind a turn with two runtime props that have different tiles, and check that each keeps its own tile and that neither is restored with the other's data.